In the word-matching minigame, the field that stores the raycast hit from the mouse press has a name, `tempHit`, that does not say what it holds. The drop check compares that stored hit's name against the released-on object, and readers can mistake it for a scratch value. I want the field renamed so its purpose, remembering what was pressed for comparison on release, is obvious. Gameplay must not change.

Right now the press handler raycasts, and on a hit it copies `hit` into `tempHit` before logging and checking whether one of the round's five icons was pressed. On release, the match rule compares `hit.transform.name.Substring(7)` (a "String_" target) with `tempHit.transform.name.Substring(5)` (a "Word_" icon), and two debug logs print the same substring. The comment by the assignment already explains that the value remembers the press, but the name "tempHit" hides that and sits next to a separate `hit` that gets overwritten. Calling it `_pressHit` also follows the underscore style of `_screenPos` and `_iconPos`.

This is a pure rename. I change the declaration, the assignment in the press branch, the comparison, and both `Debug.Log` calls that read it. I leave `hit` as it is. The field is private, so probably nothing outside this class refers to it, but I will search the project to make sure. Behavior stays identical, including the substring offsets and the case where the release hits something whose name is shorter than expected. A test only needs to confirm that a correct drag still plays the Correct sound and a wrong one does not. The similar rename of `tmp` to `pair` in the card script is the same kind of cleanup.